Auto-printing a sales invoice does nothing at the moment. AutoPrintReport builds the print form flagged for auto-print, but once the report finishes rendering, nothing prints and the form stays open. Callers who ask for an automatic print get no output and a leftover window. Auto-print should send the invoice to the printer and then close the form by itself, even when printing fails.

Right now RenderingComplete calls base.RenderingComplete only when autoPrintReport is false. When the flag is true it just drops out, so AutoPrint is never triggered from rendering. The constructor comment says rendering is meant to wait until someone calls AutoPrint, but nothing in AutoPrintReport appears to make that call, so in practice nothing happens. I'll add a final branch for the auto-print case that starts AutoPrint. I won't call it directly inside the handler. AutoPrint closes the form, and closing while the render callback and the form's load are still on the stack is likely to cause trouble. So I'll post the call with BeginInvoke(new MethodInvoker(AutoPrint)). That way it runs on the UI thread once the current handlers have returned.

AutoPrint also needs to stand up to printer errors. Today an exception from helper.Print() skips Dispose and Close, which leaks the helper and leaves the form open. I'll move Dispose and Close into a finally block and let the exception still propagate. The comments in the constructor and AutoPrintReport need rewording so they describe the new behaviour. A test should check that an auto-print form prints exactly once after rendering and then closes. It should also check that a failing Print still disposes the helper and closes the form, and that non-auto forms still reach base.RenderingComplete.